The category picker resets the selection to just None in three situations: picking None, the follow-up after a None pick, and when three or more categories end up selected. Each spot carries its own copy of the reset, and one copy does not mark None as selected itself. I want all three resets to behave the same, so the picker state and visuals cannot drift apart.

Today each reset runs the same steps. It calls UpdatePickerItem(i, false) on every entry in _selectedIndices, clears the list, adds 0, and in two of the three places calls UpdatePickerItem(0, true). The copy in the post-pick handler leaves out that last call. It relies on the following UpdatePickerItem(IndexFromType(_options[index]), _selectedIndices.Contains(index)) to refresh None's visual. That only works if IndexFromType maps None to 0 and index is 0 there, which probably holds but is an indirect guarantee. Three hand-copied blocks are how this drift appeared. I will pull the sequence into one private helper that deselects everything, leaves index 0 as the only entry, and marks it selected, then call it from all three places.

The one change in behaviour is the post-pick path. It now calls UpdatePickerItem(0, true) directly, and the existing call after it repeats that update. That should be harmless as long as UpdatePickerItem does nothing more than set the item's visual state, which still needs a check. The order matters: deselection runs over the old list before it is cleared, so index 0 can be turned off and then back on. A test should check that after picking None, and after reaching three selections, _selectedIndices is exactly [0] and only item 0 shows as selected.